The method that loads a message into the viewer declares its local for the parsed message node under a misspelled name, with three s's in "messsage". The name is used throughout the method: for the id, sender, subject, recipient, body text, reply count, attachments, and the reply-to and reply-by lists. The typo makes the code harder to read and search, and it invites further mistakes when the method is edited. The variable should be spelled correctly everywhere it appears in the method, and the message view should behave exactly as it does now.

The load method pulls the single "message" child from the response into a local EDFNode and then reads everything from it. It takes the id from the node's val, the fromname, fromid, subject, toname, text and numreplies through GetOnlyChildValue, and the attachment, replyto and replyby collections through GetChildren. The folder name and id come from the response itself, not from this node. The local is declared as messsageNode, which is simply a typo. It does nothing wrong at runtime, but it is the kind of thing that makes a grep for "messageNode" miss this method and makes a new edit likely to mistype it a second way.

The fix is a plain rename of the local to messageNode at its declaration and at every use. The alternative would be to introduce a second, correctly named variable or to leave the old name in places. I prefer a complete rename because it keeps a single name and the compiler will catch any use I miss. That works because it is a method-local: nothing outside the method can refer to it, so no other file has to change. I still want to check that messageNode is not already declared elsewhere in the same scope, in which case the rename would clash. The string keys passed to GetOnlyChild, GetOnlyChildValue and GetChildren stay exactly as they are, since they name EDF fields and not C# identifiers.

There is no behaviour to test here beyond the build succeeding. If there is any coverage of this view, it should still show the same header fields, body text with "\n" turned into "\r\n", attachments, and reply-to and reply-by lines for a sample message.